When a small-text feedback message and a main feedback message are both showing, the colour chosen for a message always lands on the main canvas text. A small "1 / 5" notice can recolour a "Crash" penalty message, and the small text never gets its own colour. Each message should carry the colour of its own feedback type.

FeedbackEnumerator takes a TextType, but its switch on FeedbackType always writes GradientLooks[0], [1] or [2] into CanvasText.color. When SmallTextFeedback runs with Normal right after FeedbackSystem runs with Penalty, the Normal colour replaces the red on CanvasText. SmallText keeps whatever colour it had before. The colour should go to the text element that matches _type. So I will pick the target once at the top, SmallText when _type is TextType.Small and CanvasText otherwise, and have every branch of the switch write to it. Copying the switch per text type would work too, but it doubles the branches for no benefit.

The rest of the enumerator probably also uses _type to choose which text to fill and hide, so that part still needs a look to check it agrees. A test should fire a Penalty message and then a Normal small message. It should then assert that CanvasText stays red and SmallText gets the normal colour.